The wrapper sources in Melnotro.Pcb.DataModel.Wrappers still point at interface namespaces under Melnotro.* and Common_Wrappers through a long block of per-file aliases. Those no longer match where the interfaces live, so the wrappers don't resolve against the host's interface assembly. They should build against the current interface layout so a host, and tests, can join its implementations to them.

Today this file opens with Melnotro.PCBDataModel.Interfaces, Melnotro.Interfaces and a TypeWrapperInterfaces alias into Common_Wrappers. It then aliases about ten names one by one: RT_PCB, ConnectivityGraphDefs, ConnectivityGraph_intf, DynChainLink_intf, BoardRegionsManager_intf, BaseImplementation_intf, BoardDataExtension_intf, NetWrappers and others. Each is tied to a Melnotro path that is probably stale. Fixing each alias's target one at a time would keep the brittle per-file lists. So I'm dropping them. I'll rely on a single using of PCBDataModel.Interfaces and keep PCBDataModelInterfaces as an alias onto that namespace, so qualified references in the body still work. I'm also adding System.Collections.Generic, which the body probably needs. I still need to check that every _intf name the body uses resolves this way, and that nothing still needs RT_PCB, NetWrappers or TypeWrapperInterfaces.

The sibling wrappers get the same cleanup. Some signatures also move to the owning interface's types: IProcOnChange moves from Datalib0_intf to ConnectivityGraph_intf, and INativeMemory moves from StdTypesArray_intf to AdditionalBoardRoutingInformation_intf. Callers of those should be checked. A test should hand the wrapper entry point a native factory and confirm that each wrapper gets its host implementation from it. It should also confirm that SetManagedWrapper and GetOrCreateManagedWrapper round-trip, and that values cross between the two sides.